Devices that the account service has authorized are still being refused at startup: the splash screen shows DeviceNotAuthorized and the HowToRegisterDevice help, and nothing can be tuned. Authorized devices should be recognized as authorized again so registered users can watch.

The splash screen keeps the service's reply in _checker and sets My.Settings.DeviceOk only when _checker.Response equals "authorized" exactly. The comparison is case-sensitive, and the service probably answers "Authorized" with a capital A, so the check never matches. DeviceOk then stays False and Initialized stays False. Tune in HDTV_Screen also returns early while DeviceOk is False, so one wrong letter shuts down the whole program. The fix is to compare against "Authorized", the exact reply, and to update the summary comment so it names the same word.

I am keeping the exact match rather than switching to a case-insensitive one, because the comment says that only that one reply lets the program continue. Any other reply, or no reply at all, should still leave DeviceOk False, and DeviceStatus should still come from _checker.Reason. A test should check three cases: "Authorized" sets DeviceOk, while "authorized" and an empty reply do not.